In the method that builds the "LobCorp FX" material, the comment about turning colour properties grey sits on top of the texture-slot loop. It does not belong there. It should sit beside the colour handling it explains, so readers are not misled about what each loop does.

Right now, after `m` is cloned from `Template`, two comment blocks are stacked. The first says every colour property is turned grey at its brightest channel with alpha kept. The second says every texture slot gets the bitmap at scale 1 and offset 0. Both sit above the `foreach` over `TexProps`. The colour work happens later, in the loop over `shader.GetPropertyCount()` that checks for `ShaderPropertyType.Color`. So the grey-tint comment describes code it is nowhere near, and a reader could think the texture loop also touches colours.

I'm going to move the colour comment so it sits right before `var shader = m.shader;` and the colour loop. The wording stays exactly as it is. Behaviour does not change, and nothing else needs updating. There is nothing for a test to pin down beyond the existing material output being unchanged.